The game screen's gold and diamond counters, and the analytics sent when a purchase fails, still subtract a fixed offset from the balances that `LocalDB` reports. Now that `LocalDB` gives the real amounts, this logic is out of date. The message-mediator types have also left their namespace, so the old import no longer fits. The UI should show true balances and report correct diamond differences.

Right now `updateNums` writes `LocalDB.gold - ENCRYPT_NUM` and `LocalDB.diamond - ENCRYPT_NUM` into the money panel labels. `payFailed` also subtracts `ENCRYPT_NUM` before comparing diamonds with `XGlobal.beforeBillingDiamond`, and again when it builds the "DiamondAbnormal" event value. `LocalDB` now returns plain balances, so every one of those subtractions would show numbers that are off by the constant. It would also flip the abnormal-diamond branch. I'll read `LocalDB.gold` and `LocalDB.diamond` directly. I keep the comparison as a strict greater-than and send the raw difference.

I still need to search the rest of the project for other places that subtract or add `ENCRYPT_NUM` to these values. Any one I miss would leave the UI disagreeing with itself. I should also check that the value saved in `XGlobal.beforeBillingDiamond` is taken on the same plain scale, or the comparison breaks. `MsgMediator` and the Facade class no longer sit inside `MsgManager`, so `using MsgManager;` has to go or the file won't compile. `GameUI` still implements `MsgMediator` from the global namespace. To test this, I'd set known gold and diamond values, check that the labels show them exactly, and check that a failed purchase with unchanged diamonds takes the normal branch rather than the abnormal one.